The sync code no longer lines up with the reworked data model and sync helpers. Status values are still read through the nested `SyncService.SyncStatus`, and deleted jobs are always pushed the same way no matter how the caller asked the sync to run. I want the sync paths to build against the current model and enum. When a sync runs synchronously or asynchronously, the final deleted-jobs push should follow that same choice.

In this file, records from the server (scouting info, grain tracking) are stamped with `SyncService.SyncStatus.SYNCED_WITH_SERVER` and then upserted by id under the `sqliteMgr.Conn` lock. The status enum now needs to be referenced directly as `SyncStatus`, so those two stamps change only in how they name it. The value `SYNCED_WITH_SERVER` stays. Other files are moving from `eSyncStatus.synced` to `SyncStatus.Synced`, and their ids from `int?`/`Guid` to `string`. I still need to check that the member names used here actually exist on the enum I end up referencing, because the spellings differ between files.

The other problem is the helper calls. `SyncAllDeletedJobs()` is called with no argument, even though the surrounding method has an `asynchronous` value. That means the last step, pushing deleted jobs after everything else, ignores the caller's mode. I'll pass `asynchronous` through. `SyncPurchasedProductsFromServer` is probably meant to run inline in its reachable-host branch, so I'll call it with `false`. The existing behaviour when the host is unreachable stays: purchased products are skipped and the status remains SUCCESS. I still need to look at the signatures of both helpers and at any other callers of them. Tests should check three things: the deleted-jobs push follows the flag, server records are stored as synced, and the id upsert still updates existing rows rather than duplicating them.